The screen for choosing how many points to pay with no longer matches the shared payment code. The payment amount model now exposes a nullable `Amount` instead of `PaymentValue`. Selections use the `AmountToPaySelection` enum. The parameter's limits and analytics have moved to new names. The view model also lacks pieces it relies on: the chosen amount it reads and writes, a validity flag, and a handler for choosing the minimum. It should compile again and keep the same behaviour for the minimum, other and maximum choices, including clamping a typed amount to the limits.

Today this view model reads `PaymentValue` off its min and max `IPaymentAmount` objects. It switches on a `PaymentAmountSelections` enum, writes a private `_paymentAmountSelection` field directly, and calls `Analytics.SendEvent` with `_minAvailableAmount.Minimum`. Its `Prepare` reads `MinAmount`/`MaxAmount` from the parameter and a `SelectionState` from the minimum amount object. The handlers also use `Amount` and `IsValid`, and `PaymentAmountSelectionChanged` calls `MinimumAmountSelected`, but this file declares none of them. The model and enum have moved on, as the other view models now show: they use `Amount`, `AmountToPaySelection` from `Core.Enums`, and `AnalyticsService.TrackEvent`. So this class has to be brought in line with them rather than kept on its own vocabulary.

I map each old name to its counterpart. Values become `Amount.GetValueOrDefault()`. The selections become `Minimum`, `OtherAmount` and `MaxAvailableAmount`. Limits come from `parameter.MinAvailable`/`MaxAvailable`, and the starting selection comes from `_minAvailableAmount.AmountToPaySelection`. I drop the private field and go through the `PaymentAmountSelection` property everywhere, including in `IsMaxAvailableAmountSelected`. That way there is one source of truth. I could have reintroduced a local backing field, but that would just duplicate state the base already holds.

The chosen amount becomes a `decimal` property whose setter calls `OtherAmountChanged` when `SetProperty` reports a change. I'm adding a plain `IsValid` with a private setter and a `MinimumAmountSelected` that mirrors the max handler. The minimum handler sets the amount to the minimum, sets the selection, raises the selection and `IsMaxAvailableAmountSelected`, and marks the screen valid. Analytics now sends the minimum amount interpolated as a string. A null amount will send an empty string there, which I accept for now.

The ordering needs care. Each handler assigns the amount before it changes the selection, so the setter runs `OtherAmountChanged` with the previous selection still in place. If the maximum was selected, that method returns early, which is the point of its guard. Otherwise, an amount at or above `Math.Floor` of the maximum resets to the minimum. That reset assigns the amount again and re-enters the method. It stops because `SetProperty` returns false once the value stops changing, even when the minimum is itself at or above the floored maximum. Setting `PaymentAmountSelection` inside a handler that `PaymentAmountSelectionChanged` invoked could loop if the base setter always calls back. It probably only does so on an actual change, but I still need to check the base class. Null amounts collapse to zero through `GetValueOrDefault`, so a missing maximum makes every typed amount reset to the minimum.

Other parts still need a look. The views bound to `MinAvailableAmount`, `MaxAvailableAmount` and the selection should still bind. The parameter type must really expose `MinAvailable`/`MaxAvailable`. Any subclass or base that also declared `Amount` or `IsValid` must not now collide. The summary on `IsMaxAvailableAmountSelected` still talks about a backing field, so I should reword it.

Tests should pin several things down. Selecting the minimum sets the amount to the minimum, makes `IsValid` true, and leaves `IsMaxAvailableAmountSelected` false. Selecting the maximum sets the maximum and leaves it untouched afterwards. Selecting other clamps amounts below the minimum and above the maximum. Typing an amount at or above the floored maximum switches back to the minimum selection unless the maximum is selected. Null limits yield "$0.00"-style formatting rather than throwing.